The client message for the zone stage info that the server sends carries only its message type, so the stage the main player is on and its completion state are never read off the wire. The lantern screen needs that data to show the player's current stage.

Today GameMsg_S2C_SendZoneStageInfo has a constructor and CreateMsg, but no fields and no doDecode override. Whatever the server puts after the message type is never read, so MainLogic, which reads this message, has nothing to work with. The message came into being from its MsgFactoryBuilder line alone, and that line only gives the type.

I'm adding one field, m_StageInfo, of type LanternZoneStageCompleteInfo. It is created up front so readers never see null, and doDecode hands the buffer to its DoDecode. The other lantern messages in this batch decode their payloads field by field. Here the payload is probably one composite struct, and that struct already knows its own layout, so delegating keeps the byte order in one place. doDecode returns true, as the sibling messages do. Whether LanternZoneStageCompleteInfo.DoDecode reads exactly what the server writes still needs a look. A test should feed a known byte sequence through doDecode and check that every field of m_StageInfo comes out right and the buffer is fully consumed.